The translator contribution code is written as a bare literal 5 in two places when building contribution labels. Anyone reading it has to guess what 5 means, and the code can drift if the id changes. It should refer to the shared, named translator contribution id instead.

In the method that builds a label from idCodeContribution, a local const short named traduction is set to (short) 5, and the label appends a bracketed part when the id matches it. Further down, when formatting each contribution, the check contribution.IdContribution == (short) 5 decides whether to look up the translation languages through IdLanguesToString. Both spots encode the same business meaning, translator, as an unexplained number. I'll point both at Constants.Auteur.CodeContribution.IdTraducteur, which probably already exists in the shared constants.

I could keep the local const and only change the second check to use it. But the two comparisons live in different methods, and a method-local name doesn't help other code. Using the shared constant keeps one definition. For the first site to stay a const short, IdTraducteur has to be a compile-time short constant, which I should confirm. Output should not change: a test should check that id 5 still gets its language suffix and other ids don't.